Running the damage calculation from the status-order view does not work properly today. Choosing a pipe or shaft finding should mark the matching inspected object and finding in the open calculator window. Shaft findings should be read from the shaft's optical inspection. Then shafts and pipes can be checked and classified side by side.

In the station-selection handler I take the first selected station as an RZustand or KZustand and walk three Parent levels up to the owning object. I store that object in a variable typed as the interface IAbwassertechnischeAnlagen. The calculator now works on InspizierteAbwassertechnischeAnlagen: StatusObjects is an enumerable of them, and IDamageCalculator.SetSelected takes one. So the variable has to be the concrete inspected type. The Parent chain probably already yields that type, but I still need to confirm it. Further down, opt.Auswahlelement is cast with a bare "as Knoten". More than one Knoten type is in scope, so that cast probably resolves to the wrong one. Then r is null and r.KZustands throws. I spell out the OptischeInspektions Knoten in full rather than reshuffle the usings, because other code in this file may still rely on them.

A test should load a file that has shaft inspections and open the calculation from the order view. It should check that the KZustands findings appear and that selecting a pipe station and a shaft station marks the right object in the calculator.